The section-shape names used across the joint classes disagree. One joint compares against a wide-flange value, others against W, an I-beam value, a European-channel value, MC or Channel. The shape set is meant to collapse to a single I-shaped kind and a single channel kind. This beam-splice joint still tests for the old wide-flange name in its flange and web getters and in its drawing code. I want it to recognise I-shaped beams under the unified I shape, so its dimensions and 3D drawing stay correct and consistent with the other joints.

In this joint, the private getters GetBeamSectionTfTop, GetBeamSectionTfBot, GetBeamSectionBfTop, GetBeamSectionBfBot and GetBeamSectionK1 all branch on whether BeamSection.Shape equals COM.SectionShapes.SCWideFlange. For any other shape they fall back to the plain values: tf for both flange thicknesses, Width for both flange widths, and tw for K1. Only a wide-flange section reaches the top/bottom-specific branch. The drawing code branches on the same test. It builds TBeam3DDrawingShapeI drawers when the shape matches, and when filling BeamSpliceMembers_I_C_DataToDraw it assigns I-beam data for the left and right beams in that case and channel data otherwise.

The neighbouring joints are moving their shape tests to SectionShapes.I and SectionShapes.C. That replaces W, ShapeIBeam, CHANN_EURO, MC and Channel. If this file keeps testing SCWideFlange, an I-shaped beam that now reports the unified I shape fails every check here. It would silently get the fallback tf/Width/tw values and be drawn as a channel. That is a quiet geometry and drawing error, not a compile failure, so it is worth fixing deliberately.

I will point every one of these checks at COM.SectionShapes.I and keep the existing COM qualifier, so the only thing that changes is which shape is compared. I considered accepting both the old and the new name. That would leave two spellings of the same shape alive, which is exactly what the consolidation is meant to end. Channel sections still take the non-I path in the getters and get channel data in the drawing branch, so their behaviour does not change. The comment in the drawing method says other shapes leave the members out. What a non-I, non-channel shape actually does on those else paths still needs a look, but the test I am changing does not affect it. Any other references to SCWideFlange in the project probably need the same treatment, and I should search for them.

A test should pin down three things. An I-shaped beam with differing top and bottom flanges must get those distinct values from the Tf/Bf getters and its own K1. A channel must get tf, Width and tw. The splice drawing data must receive I-beam data on both sides for an I section and channel data for a channel.